While firing, the camera shake creeps away from its rest position instead of jittering around it. The camera also tilts even when it is not shaking if its rest position is off-centre horizontally. Fire shake should stay centred on rest, and roll should follow only the shake itself.

Right now, when shakeOffsets is empty, localpos is set by lerping from trans.localPosition toward originalPosition. The fire shake from GetFireShake is then added on top. During continuous fire with no other shakes, trans.localPosition still carries last frame's fire offset. Each frame therefore starts from a point that has only partly eased back, and the new offset stacks on the old one, so the camera drifts. The comment I am adding says the fire shake starts from rest each frame, which probably means localpos is built from originalPosition before the offsets are summed. So the simplest fix is to skip the easing lerp while fireInfo is non-null. Once fireInfo clears, the lerp runs again and the camera still eases back rather than snapping.

Roll has a second problem. It uses localpos.x times rotationModificator, so any nonzero originalPosition.x gives a steady tilt. It should use localpos.x minus originalPosition.x. Tests should check that, under sustained fire, the camera stays within the fire shake's amplitude of rest, and that roll settles to zero at rest when originalPosition.x is nonzero.